Calling GetValueFromServerByButton on ZenvirixCMS before the option ID or field ID has been set leads to a NullReferenceException. The exception is caught, but the log says nothing useful about the cause. The call should stop cleanly and log a clear message naming the missing IDs.

Right now GetValueFromServerByButton goes straight into the try block. It gets UnityPlayer and currentActivity, then calls optionID.ToString() and fieldID.ToString() while building the arguments for getValueFromServer. If either setter was never called, that field is null and ToString throws inside the try. The comment even counts on the catch to absorb it. That hides a plain misuse behind a generic exception log and still does the JNI lookups for nothing.

I will check for nulls up front, before any Android objects are created. If optionID or fieldID is null, I log a message that names both fields and the function, then return. This matches the other guard-then-return fixes in the audio code. The try/catch stays in place for real JNI failures, and the comment no longer describes the null case. A test should call the method with each ID unset in turn and check that the message is logged and getValueFromServer is never reached.